Burning tank wrecks keep hurting the player forever. Standing within 350 units of any wreck position drains one health per frame per wreck, even after the fire has gone out. Damage should only apply while the fire is actually burning. Once it is out, the player should be able to stand near the wreck without losing health or getting the red damage flash.

Right now the four checks against tankpositiondamage through tankpositiondamage3 test only the distance from camera.Position, under 350. Each one that passes decrements health and sets mAlphaValue to 255. Nothing ties them to whether the fire is still lit. So a wreck position that stays set keeps draining health after the flames are gone, and overlapping wrecks stack: two wrecks cost 2 per frame. The file already tracks fire state in firecontrol, so I'll add firecontrol as a leading condition on each of the four checks. That keeps the per-wreck stacking, and each check stays gated by its own distance test. I could instead clear the damage positions when the fire ends. But that depends on wherever firecontrol is reset, and I'd need to check that every path moves them. Gating here is local and simpler.

A test should place two wrecks within 200 units with firecontrol true and check that 10 frames cost 20 health and mAlphaValue is 255. It should then set firecontrol false and check that another 10 frames leave health unchanged. I also need to check how controlfire1 interacts with firecontrol, so the test doesn't let the fire go out partway through.